The preference-to-cell type mapping for backup settings still returns ad-hoc DynamicDataType members: TypeDossierSvg, SansDecimalesEntier and Gpp_LongStringPreferences. The rest of the codebase is moving to a small common set of cell types. These backup preferences should map onto that shared vocabulary so their cells are edited consistently.

Today ObtenirDataTypeDepuisTypeDonnee maps four cases to one-off members. TypeDossierSvg maps to DynamicDataType.TypeDossierSvg. TypeSousRepertoire and ConditionSvg map to SansDecimalesEntier. EmplacementSvgLocal maps to Gpp_LongStringPreferences. Everything else falls through to the base implementation. Sibling overrides are being moved onto a common set in the same effort: TypedEnum, TypedEntity, Integer, String, Decimal and Multi. These three specialised names are the remaining outliers. TypeDossierSvg is an enumeration, so it becomes TypedEnum. The two integer-valued enumerations become Integer, which matches the existing comment that the cell stores their integer value. The local backup path becomes String.

The comment about long paths needs checking. I should confirm that a String cell accepts a path longer than the usual preference length. If it does not, truncation would be the edge case. A test should pin each of the four TypeDonneePreference values to its new type, and check that the default branch still defers to the base class.